The code that computes each buffer's range stores and reads the maximum through a member with an unclear name, while the minimum uses `MinimumValue`. The maximum should go through `MaximumValue` too, so the range is consistent and readable, and any code using `MaximumValue` sees the computed value.

Right now, after scanning a buffer, the loop writes `minimo` into `temp.Buffers[jjj].MinimumValue` but writes `massimo` into `Dmjm6endX9C`, a member whose name says nothing about what it holds. Later, when the series is configured, `SetMinimumValue` reads `MinimumValue` and `SetMaximumValue` reads that same oddly named member. Within this file the pair is consistent, so the chart probably gets the right number. The real problem is that the buffer type probably also exposes `MaximumValue`, and anything that reads it would see a value this code never sets. I still need to check whether the two members share storage or are separate fields.

The smallest fix is to use `MaximumValue` at both the write and the read. That keeps the two sides matched and mirrors how `MinimumValue` is handled. Renaming the unclear member itself would touch the buffer type and every caller, which is more than this needs. I will search for any remaining users of `Dmjm6endX9C` in case something else still depends on it.

A test should build buffers with known sample ranges, run them through both paths, and check that `MaximumValue` on the buffer and the maximum passed to `SeriesData` equal the true maximum. It should include the edge cases of a single-sample buffer and a buffer with only negative values.